Two names in the UI controller are misleading. The private field holding the sheep count for the pen currently on screen reads as if it were about a "sheet". The public static tutorial flag that is raised when the player opens the store during tutorial mode has a name suggesting a "go home" button, even though it has nothing to do with the home screen. Anyone reading the tutorial flow or the pen-capacity check has to work out what these names really mean. The names should say what the values are, and the tutorial behaviour should stay exactly as it is now.

The controller keeps a private int, `currentsheet`, that `updateCote` overwrites from whichever `uicote` panel is active. It takes the matching `listcote1`…`listcote6` count. Both buy-sheep handlers compare it against `numbarn[barncote]` and call `Maxsheep` when the pen is at or over capacity, and `Maxsheep` prints it as "count/max". It is plainly a sheep count, so "sheet" reads like a typo that invites confusion with some other concept. Separately, the store-opening handler sets `store` active and, when `GameController.isTutorialmode` is true, raises the static bool `pressgome_btn`. The tutorial controller's `Update` polls that flag, clears it, and fires the `gotoupdatebtn` trigger on the hand animator. The name points to the wrong screen, especially since a separate `Gohome` method sits right next to it.

I plan a pure rename: `currentsheet` becomes `currentsheep`, and `pressgome_btn` becomes `pressgostore_btn`, which matches the button that actually sets it. I considered touching the logic while I'm here, for example collapsing the six `activeSelf` checks. I'd rather not. Keeping this a rename makes it trivially reviewable, and the two `>=` capacity checks, the `Maxsheep` text and the flag's set/clear/trigger sequence stay the same. The explanatory comment above the first capacity check mentions the field by name, so it has to be updated too, or it will point at something that no longer exists.

The field is private, so its rename is contained in this class. The flag is public static, and anything that reads or writes `UIcontroller.pressgome_btn` will stop compiling. I know of the tutorial controller's `Update`, where both the check and the reset to false need the new name. I still need to search the project for any other reference, such as another tutorial script or debug code. A compile error would catch C# usages, but a string-based lookup would not. Unity serialization shouldn't be a concern. The flag is static and the field is private without `SerializeField`, so no inspector data or scene assets are keyed to either name.

On edge cases, the rename must not change the order in which `pressgostore_btn` is set and consumed. The UI sets it once per store open in tutorial mode, and the tutorial controller clears it on its next `Update` before triggering the animation. If I rename only one side, the build breaks; I can't end up with two flags silently diverging. The other static flags on the same declaration line (`pressbuysheep_btn`, `gotoshoptutor`, `endtutorshop`, `isclose_congrabtn`) keep their names and initial false values.

There's little to test beyond compilation, but a quick check is worthwhile. In tutorial mode, opening the store should still make the hand move toward the update button exactly once. Buying sheep into a full pen should still show the max-sheep panel with the same "count/max" text for the pen on screen. If there are play-mode tests around the tutorial, they should assert that the flag is reset after one `Update` and that the `gotoupdatebtn` trigger fires.